Two problems in this control. Setting the same parent form more than once subscribes the click handler repeatedly, so one click on the parent runs the handler several times. Setting the discrete value updates bands only up to the first set bit, so later bands keep stale active states. Each click should be handled once, with exactly one band active.

Click subscription happens in two places: the parent-changed path on base.Parent.Click and SetParent on ParentFm.Click. Both attach Parent_Click with += and nothing detaches first. Re-attaching to the same parent therefore stacks handlers, and Parent_Click runs once per stacked copy. I'll unsubscribe Parent_Click from that same object right before subscribing. Removing a handler that isn't attached does nothing, so this is harmless on first use. It does not detach from a previous parent, which the existing comment warns about. That needs the old parent reference and is a separate problem.

In the value setter, the loop shifts value right once per band and tests (value & Val) == 1. It breaks on the first true. Any band after it keeps whatever DiscreteValue it had before, so several bands can look active. I'll drop the break, track a Found flag and set each band to !Found && bit, so every band is written. A value of zero clears all bands. Bits beyond BandsCollection.Count are still ignored. Tests should set a high bit and then a lower one, then check that only the lower band is active. They should also confirm that calling SetParent twice with the same form triggers Parent_Click once per click.